The About dialog test only checks that the product label contains Application.ProductVersion. That is loose enough to pass on a wrong or malformed label. The test should pin the exact label text: the program's product name, a line break, then "Version" followed by the program's informational version.

Right now the about test clicks aboutKDRailwayToolStripMenuItem and catches the modal OpenForm. It then asserts that lblProduct's text contains Application.ProductVersion. A substring check on the version alone says nothing about the product name or the layout. Application.ProductVersion is also resolved from the entry assembly, which under xUnit is probably the test host rather than the program. So the test may be comparing against the wrong assembly's metadata.

I'll take the metadata straight from typeof(OpenForm).Assembly, reading AssemblyProductAttribute.Product and AssemblyInformationalVersionAttribute.InformationalVersion. I'll assert full equality with the product name, "\nVersion ", and the informational version. I still need to check how OpenForm builds that label, in particular whether it uses "\n" or Environment.NewLine and which version source it reads, so the expected string matches exactly. If either attribute is missing, the test will throw a null reference. That is acceptable here, since the assembly should carry both. This needs a using for System.Reflection and no production change.